Trying out a language definition fails early if the definition has any problem beyond its id. The whole definition is parsed only to learn the id. A definition with a readable id should still become a package under its id folder, with problems reported from there.

PackageOf runs the whole definition through DeclarativeLanguage.Parse, at the definition file path inside the language folder, only to take its Id. Any parse failure anywhere in the text throws there. LanguagePackage.FromFiles never sees the definition under folder/id, where it would probably report the problem with the right location and context. Needing the id does not justify a full parse. I will read just the top-level id: key with a plain YamlDotNet deserializer into a dictionary and take the value only if it is a string.

If there is no usable id, I still call Parse where the definition stands, so the user gets its own reason. I expect that call to throw in that case, but I still need to confirm it. A null definition becomes empty text. Malformed YAML, or a top-level value that is not a mapping, should surface as YamlException and count as no id. A non-string id, such as a list or a mapping, also counts as no id; a plain scalar like a number comes back from YamlDotNet as a string.

Tests should cover three cases. A definition with a valid id and an error elsewhere reaches FromFiles under that id's folder. A definition with no id still gives Parse's error. Non-mapping or broken YAML does not escape as a raw deserializer exception from the id lookup.